A session's stored data sometimes comes back missing while other keys of the same session are being written or removed on another thread. Session listings that read the cache managers during these writes can also misbehave. Reads need to stay consistent while other threads are writing.

In this file, the session listing fetches the tokens for an id and then calls cacheManager.GetProperty for each one. The recent-sessions path calls GetLastProperty on every CacheManager. None of this takes a lock. Writers change the same structures from other threads. The result is probably torn reads or exceptions from the underlying collections. On the server side, GetTokens and the per-session data lookup also read without locking. The lookup calls TryGetValue on a dictionary that SetData and RemoveData probably mutate concurrently, which can make it miss a key that is present.

I'll lock on each manager's existing SyncObject, which writers probably already use, instead of switching to concurrent collections that would ripple through CacheManager. The whole token loop goes inside one lock so every property comes from the same state. GetLastProperty is locked per manager, one at a time, so no two locks are ever held together. The lock is still taken when the token array is empty. In the server code, GetTokens gets wrapped the same way, and the data lookup locks the datas dictionary itself. The writers need a look to confirm they lock datas too. A test should spin a writer that sets and removes sibling keys while the reader repeatedly fetches "keep", and assert there are zero misses.